The customer test in CustomerTests stops once the current customer is waiting. It dumps the drawn elements and never goes further. It should carry on through the customer visit: ring the bell at the top of the screen, click through any dialogs, and reach the diagnose screen. Along the way it should log enough per-step state to show where the flow stalls or throws errors.

Right now the test fetches the current WbCustomer from WbGameLogicManager and steps frames until the customer's state is Wait. It waits a little longer, writes every StandIn.Drawn record with a "----" separator, then prints up to five errors and the drawn records again. That shows what is on screen at the waiting moment but does not exercise what comes next. I want the test to act. I pick the bell as the last drawn "Draw" record whose rect y is under 100, which is probably the bell near the top, and click its centre. Picking by position is a guess that a test can live with, and it beats hard-coding coordinates.

Then I loop up to 200 times, stepping 15 frames each time. If WbGuiManager reports the DIALOG state, I press and release "B" to advance it. I break once the state is DIAGNOSE. Each iteration logs the loop index, the gui state, the customer state ("-" if there is no customer), the error count and up to six drawn texts. That log pins down where the flow stops. The "----" dump goes, but the final error and drawn output stays.